The rail code decides whether a bowl has nothing to put on the belt by comparing its complete goods against a tableware value. Other code elsewhere now compares `m_CompleteGoods` against the goods enum's empty value. The rail should do the same, so that empty bowls are still kept off the belt.

In RAIL_DISH and in Rail, the bowl check compares `m_CompleteGoods` with `TABLEWARES.TA_0000` and treats a match as "nothing to put on the belt". Other code reads the same field differently. PizzaFirePotSlot compares it with `GoodsItems.None`, Customer moves from `GoodsItems.NONE` to `GoodsItems.None`, and TutorialManager uses `GoodsItems.None` for its own fields. So the field is now probably typed as `GoodsItems`, with `None` as its empty value, and a tableware constant no longer fits the comparison and probably won't compile.

I could cast or map the tableware value, but the empty-goods meaning is exactly `GoodsItems.None`. I'll compare with that directly in both places and update the comment so it no longer mentions TA_0000. The early `return false` stays as it is. A test should pin down that a bowl with `None` complete goods is refused by both rail checks, and that a bowl holding real goods still goes past this check.